Passive skill tracking in battle has a fixed capacity of 90 entries. Once it is full, adding a skill with a new ID only logs a message and then writes past the end of the arrays. A new ID should be dropped when full, while existing IDs keep stacking.

Right now AddSkill checks whether `c_SkillMax <= m_Num` and calls Util.Log("PassiveSkillCalc Memory Over!!"), but nothing returns. Execution goes on to the part that looks for an existing ID and stacks onto it. If no match is found, it falls through to the new-entry code, which writes `m_SkillID[m_Num]` and `m_Level[m_Num]` with m_Num at or past the capacity. That is an out-of-bounds write.

I don't want to return at the existing log check. That would also block stacking onto IDs already in the table, and stacking is still valid when the table is full because it needs no new slot. So I keep the log where it is and add the same capacity test right before the new-entry assignment, returning early there. I also update the header and inline comments to match. A test should fill 90 distinct IDs, then add an existing ID and confirm it stacks, and add a 91st new ID and confirm it is dropped without touching m_Num or the arrays.